The hand evaluator returns inconsistent results. After a single card is paired with a kind card, that single stays in the singles list, so it is counted in two places. When jokers are used, the invalid-card count drops too far. When two arrangements tie on score, the chosen arrangement can change while the recommended discard stays with the old one. The best combination, its invalid count and its discard should all agree.

I'm fixing three separate faults in GG_Combination. In the pairing path, the loop over m_nonePreStraightCards removes the last entry that `card.isEqual` matches. As the existing comment says, that drops the kind card rather than the single that was just paired, so the matched single ends up both in the singles list and in the new pair. Matching by value is not reliable here. I'll match by reference against `newGroups[cardIdx].m_cards[0]`, which is probably the paired single, so the exact object leaves the list. I should confirm that index really holds the single. For the invalid count, the code subtracts `allJokerCards.Count`. Only the leftover jokers sit in the invalid group, so subtracting jokers already used in melds makes the count too low. It should subtract `allJokerCards.Count - usedJokers`.

In the tie-break, `compare < 0 ? bestComb : comb` swaps in the new arrangement whenever compare is not negative, but it never updates `card`. The discard can then belong to the arrangement that was replaced. I'll replace only when compare > 0 and assign `card = discard` at the same point, so the discard always follows the kept arrangement. Tests should cover four things: a single that becomes a pair no longer appears in the singles list, a hand where some jokers are in melds and some are left over gets the right invalid count, a tie on score returns a discard that belongs to the chosen arrangement, and arrangements whose groups compare equal keep the current best.